The enemy scripts, including the octopus boss, are hard to read and inconsistent with one another. The `Create` override has misspelled, misleading parameter names: `DeadWeaponGivAwayCount` has a typo, and `DeadWeaponGiveAwayName` is actually an int id. The DragonBones loop-complete event is matched against a bare string literal. Locals have vague names like `go`, `g` and `randomPosition`, where the random value is really a delay. Some casts after `Instantiate` are redundant. I want these cleaned up across the enemy classes with no change in gameplay behaviour, so the code is easier to follow and maintain.

Right now `OctopusBoss.Create` takes `DeadWeaponGiveAwayName` and `DeadWeaponGivAwayCount`. Both are ints, and it forwards them unchanged to `base.Create`, forcing `positionOverride` to true. The name "Name" is wrong for an int that identifies a weapon, and "GivAway" is a typo. The same signature appears in `Gunner`, `FlyChar` and `LarvaRiderCharacter`. I'll rename both to `deadWeaponGiveAwayId` and `deadWeaponGiveAwayCount` in every override so they read the same. The base `EnemyCharacter.Create` declaration probably wants the same names too, and that still needs a look. Renaming parameters in C# doesn't break overriding. It does break any caller that passes these arguments by name, so I need to search for named-argument call sites before I'm done.

The animation event handler switches on `type` and compares it to the literal "loopComplete". DragonBones exposes `DragonBones.EventObject.LOOP_COMPLETE` for exactly this, and `RopeShooter` and `FlyChar` use the same literal. If I use the library constant, a typo can't slip in silently and readers can see where the value comes from. That only holds if the constant is a compile-time const, because a C# switch case needs a constant expression. I'll confirm that; if it isn't const, this becomes an if-chain. I'm not defining my own constant, since the library already owns the value.

The walk method draws `Random.Range(-0.5f, 1.5f)` and adds it to `interval` to get the attack time. The value is a time offset, not a position, so `randomDelay` is the honest name. In the attack path and in `GetClosestObject`, `go` and `g` become `closest` and `npcs`. The search logic stays exactly as it is: the first NPC seeds the candidate, and `<=` means a later, equally distant NPC replaces it. That tie-breaking is existing behaviour and this refactor shouldn't touch it. When no object is tagged "NPC", it still returns null and the caller still sets `collidingWithMainChar = true`.

`Shoot` calls `shotgunHand.transform.position`. If `shotgunHand` is a `Transform`, which I expect but will check against its declaration, then `.transform` just returns itself and `shotgunHand.position` is equivalent. `Instantiate(enemyBullet) as EnemyBullet` uses the generic overload, which already returns the field's type, so the `as` does nothing. The same is true of the `(GameObject)` casts in `Gunner`, `FlyChar` and `RopeShooter`, and of `as ArmatureComponentRemoveScript` in `LarvaRiderCharacter`. In those files, `bullet.gameObject` on a `GameObject` is also just `bullet`, so `Destroy(bullet)` is identical.

A few sibling edits belong in the same sweep. In `FlyChar`, `tChange` becomes `nextDirectionChangeTime` and the shot target local becomes `target`. In `RopeShooter`, `Random.Range(-0f, 1f)` becomes `Random.Range(0f, 1f)`; negative zero equals zero, so nothing changes there either. If `tChange` is serialized, renaming it would drop saved data. It has no `[SerializeField]` and isn't public, so that should be fine.

There's no new behaviour to test, so verification is about proving nothing moved. The project has to compile with the switch on the DragonBones constant. The octopus must still leave walkTransition on loop complete. `GetClosestObject` should still return the last-enumerated NPC among equidistant ones and null when there are none. Enemies should still drop the same weapon id and count when they die.